When a road alignment has two broken-back intersection points in a row, and each is listed with its two zero-length sub-points, only the first group is merged. The second point's sub-points are left unattached, so that curve is wrong. Both consecutive groups should be merged, each point getting its two sub-points.

In the util code that scans the intersection-point list for negative-tangent (broken-back) points, an inner loop walks forward over the zero-length sub-points. It stops at the first point that has a real curve length, and then it sets i = j and breaks. The outer loop's i++ then moves one past j. So the point that ends a group is never itself checked for a negative tangent. When two such points come one after the other, the second one is skipped, and its two sub-points are never gathered into Xujiaodian. The fix is to set i = j - 1, so that the outer increment lands exactly on j. I also need to rewrite the comment, because today it describes the skip. I prefer this to changing how the outer loop increments. It is the smallest change, and it leaves the merging logic and the isXujiao reset as they are.

The test builds one start point, then two loops at x = 300 and 900, each with its two zero-length sub-points, then an end point. After Create, GetJdS should give Xujiaodian counts of 0, 2, 2, 0. That checks that both groups merge and that the end points take no sub-points.